Binary column types map to the wrong C# type name. SQL Server image, binary, varbinary and timestamp columns, and SQLite binary columns, come out as "Byte" and not "Byte[]". Generated code then declares a single byte where a byte array is needed. The mapping should give "Byte[]" for every binary kind, and tests should lock this in.

Today the SqlDbType-to-string switch returns "Byte" for Binary, Image, Timestamp and VarBinary, the same answer as TinyInt. The SQLite DbTypeToCs also returns "Byte" for DbType.Binary. So a varbinary column can't be told apart from a tinyint, and any generated property is the wrong type. I'll change those cases to "Byte[]" and keep TinyInt as "Byte", which is correct. In the TypeCode-to-DbType mapping, SByte currently falls through to DbType.Byte. I'll give it DbType.SByte so a signed byte isn't treated as unsigned.

For the tests, I'll assert that DbTypesHelper.strDbTypeToCs("image") is "Byte[]" and that DbType_SQLite.strDbTypeToCs("varbinary") is "Byte[]". The existing tinyint assertion stays as "Byte", so a test guards both sides of the split. strDbTypeToCs probably parses the name into an enum first, so these checks cover the full path from string to type name. How "varbinary" resolves on the SQLite side is worth a look.